When no history number exists yet, the user is told to create one. Creating that first number from the manager form should save it and make it the current number straight away, without leaving a naming window open. Otherwise the user cannot get started.

The test fixture writes an Exact_AComp_gr.ini whose [sys] section holds only 1000=標準. Opening the caller then shows the message "履歴No.がまだ作成されていません。新規作成して下さい。" and brings up z_F_ac_mgn. From there the user sets NUD_no, answers OK to the confirmation and clicks B_set. I want that to save the new number and write it as now_gr, so read_grn("now_gr") returns "3000". It should also not leave a z_F_ac_mgna naming form open. The existing tests do not cover this first-run case, and I still need to check what B_set does today when no current number exists. It probably does not record the created number as current, or it may open the naming form.

The fix belongs in the B_set and creation path. I would rather make a newly created number current when none is set than add a separate step the user has to take. The test should pin down four things: the exact prompt text, that the manager form is visible, that now_gr holds the new number afterwards, and that no z_F_ac_mgna instance is left in Application.OpenForms.